The menu-building code in the view model is harder to read than it needs to be. The click handlers take a parameter with an unclear name, and they go through redundant local copies of the loop values. Clean this up without changing what the menu items do when clicked.

The two methods build menu items for changed files and for root folders. Each copies its loop value into a separate local, file or folder, before wiring the Click lambda, and the lambda declares its first parameter as param0. Copying a loop variable before capturing it is the old guard against foreach closures sharing one variable. Since C# 5, though, foreach gives each iteration its own variable. So capturing changedFile and rootFolder directly is equivalent, and the extra locals only add noise. I still need to confirm these really are foreach loops and not for loops with an index. If they are for loops, the copy matters and must stay. Renaming param0 to sender matches the usual event handler convention.

I am keeping the logic the same. Process.Start still gets the file's FullName inside the existing try/catch, and OpenRootFolderInExplorer still gets the folder. A test should build menus from several files and folders. It should check that clicking each item targets its own entry, not the last one in the list.